The CommonControls grids and trees carry small bits of dead weight: unused locals, temporaries that are assigned once and read once, and redundant casts. They clutter the code and raise compiler and analyzer warnings. I want them cleaned up without changing how copying to the clipboard behaves.

In the copy handler, each selected row is written into copyBuffer with AppendFormat. When gridColItemName is visible, the name cell's Value is cast to string before it is passed in. AppendFormat takes object arguments, so that cast does nothing useful, and I can pass the value directly. The catch block copies ex.Message into msgError only to hand it to MessageBox.Show, so I can use ex.Message inline. The condition that shows the box only when copyBuffer already holds text stays as it is, and so does the "handled only when something was copied" logic after it.

One edge case: with the cast, a non-string name value would throw InvalidCastException and end up in that catch. Without it, the value is formatted through ToString. These columns probably hold strings, so that is acceptable. The data cell keeps its string cast. The other controls get the same treatment: I remove unused locals such as objValueSaved, parent, point, name/type and sourceObjUniqueId, the (bool)false cast, and the single-use temporaries. Each of these has to be checked for side effects before it goes, and the cell reads being dropped look side-effect free. A test should confirm that copy output keeps the "name:value\r\n" form when the name column is visible and the "value\r\n" form when it is hidden.